The gateway tests for ringtones and the radio search build their pages by hand. They construct LHLinkageRingTonParamPage from made-up ringtone and volume parameters, or new up LHRadioSearchPage with an empty FM status. One flow reaches the action page but then picks items by calling view-model methods directly. Because of this, the tests can pass even when the real navigation to these screens is broken, and they exercise data a user would never see. The tests should reach both screens the way a user does, starting from the gateway's own page and tapping through visible rows and bar items.

Right now the ringtone test in GatewayLightRingtonesAndFmFavourites pushes an LHLinkagePage directly, after first preloading templates with LHIFTApplication.FetchTemplates. It selects the THEN row through the table model and picks the gateway from the view model's DeviceList by matching its did. It then calls NotifyItemSelected for the action whose actionDefinitionId is "AD.prisalin.gateway.ringtone". The second test is worse. It builds LHLinkageRingTonParamPage from two static fakes, Ringtone() and Volume(), with a hard-coded "Police car"/"Doorbell" enum. It also builds LHRadioSearchPage from a blank LHFmStaus. Both tests skip the real entry points, so a broken link cell, missing bar item or wrong action label would go unnoticed.

The fix is to drive the UI. I want one shared path to the ringtone page that both tests use, so it belongs in the shared helpers as Ringtones(gateway). It opens LHGatewayPage for the gateway and waits until linkCell exists, since that row probably appears only after the page loads. It taps the cell, taps the first bar item on LHLinkageListPage to add an automation, and taps the THEN row on the edit page. On the device list it taps the row carrying gateway.name, and on the action list it taps "Play a ringtone". Tapping rows by visible text, not by ids and view-model lookups, is the point. A test that reaches into the view model would keep the same blind spots I'm trying to remove.

Once both tests go through the helper, the Ringtone() and Volume() factories have no callers and can go. The explicit FetchTemplates call should not be needed either, because the automations page should load what it needs the way it does for a user. That still needs a check if the action list comes up empty.

Inside the first test, the add row is currently chosen with vm.SelectedItem on the IsAdd entry. I'll tap it by its label instead, the "Linkage_Ring_Add" resource from PRIDATIA.LHIFTResources, using Touches.TapRow on the same CommonListView the test already inspects. Then the test confirms LHDeviceRecordingPage appears.

For the radio search I'll follow what a user sees. Tap the gateway page's "FM_Control" cell to get LHFmChannelPage. Tap its "Fm_Add" row, then tap bar item 0 on LHAddCollRadioPage to reach LHRadioSearchPage. The empty-search check stays the same: set the bar's text to empty, press search, and expect "FM_Search_NotEmpty". I'll wrap this in TestPlatform.WithoutSignInPage. Opening the gateway page from this point might otherwise raise a sign-in screen, which would break the Shown assertions. That is probably why it's needed, but I should confirm the helper's behaviour.

There are a few edge cases. Row taps by text depend on exact labels, so "Play a ringtone" and gateway.name must match what the lists render. The linkCell wait uses the shared Wait timeout and reports Host.Describe() on failure. Home() still closes things at the end, and both tests keep asserting that host.Errors is empty. The tests should still pin down three things. The ringtone page lists the cloud music names first, with names[0] in DataSource[0][1]. Deleting a recording removes it from the cloud and from local recordings. And each navigation step lands on the expected page type.